The label-builder forms in the PhotoLabel and ArticleLabel tools have grown some needless noise. Every combo box handler reads the selected ListItem's Value and then calls ToString() on it, though Value is already a string. Radio-button checks are written as Checked ? true : false. This makes a lot of repetitive code harder to read and review, and it hides the actual intent. I'd like these forms tidied so the code states plainly what it reads. Behaviour must stay exactly the same: the same visibility switching, the same validation, and the same values passed on.

In this form, each combo box handler follows one pattern. iNodeID, iSpecialID, ItemNum, DateNum, TitleLen and ContentLen all cast SelectedItem to ListItem, take Value, call ToString() on it, and switch on the result to show or hide the matching text box, panel or hint label. The save/validation routine does the same. It tests string.IsNullOrEmpty on the Value to spot the "user types their own value" sentinel. Otherwise it stores the preset, either as a string (for _iNodeID and _iSpecialID) or through int.Parse (for _ItemNum, _DateNum, _TitleLen and _ContentLen). The booleans _IncludeChild, _IsHot, _IsElite and _ShowTips are set with a Checked ? true : false ternary.

Nothing is broken here. The code is redundant. ListItem.Value is a string, so ToString() on it returns the same string and adds nothing but clutter. A ternary that maps a bool to itself is the same as reading Checked directly. I want to drop both patterns so the reader sees the real data flow: a string value goes into a switch or into int.Parse, and a checkbox state goes into a field.

I'm choosing the smallest possible edit. I considered pulling the repeated cast-and-read into a small helper that returns the selected value. That would cut the repetition further, but it adds a new name in several forms and changes the structure. I want this pass to be purely mechanical and easy to verify. Restructuring the handlers, or moving from switch statements to data-driven visibility, would be a separate change. I'm also leaving the comments about sentinel values and the Tag values in the designer as they are, because they still describe the behaviour correctly.

There is one edge case to think through. If Value were ever null, the old code would throw a NullReferenceException on ToString(). The new code would instead give null to the switch, which matches no case and leaves visibility unchanged. It would give true from IsNullOrEmpty, which takes the text box path, so int.Parse would never be called on it. I expect Value is never null in practice, because the ListItem getter probably returns an empty string when no value has been set. I'll note this and not rely on it. For every non-null string, the old and new code behave identically: the "0", "-1", "-2" and "" cases all still match as before.

The same ToString() pattern appears in the sibling forms: the other PhotoLabel forms, which spell out System.Web.UI.WebControls.ListItem in full, and the ArticleLabel form, which switches directly on the expression. I'll make the same edit there so the codebase stays consistent, and I'll look over the remaining label forms for the same pattern and the same bool ternaries.

Behaviour is unchanged, so a test should pin down equivalence. For each combo, selecting each preset and the empty-value item should give the same control visibility as before. Running validation with a preset selected should store the same _iNodeID string or the same parsed integer. Toggling each radio pair should set _IncludeChild, _IsHot, _IsElite and _ShowTips to match the Checked state of the named button.